The list view column headers in frmViewDocs use their own naming for sort types, and other forms each use a different set. Sorting by URL, date and ID should use the one shared column-type scheme that every other list form now uses, so the forms stay consistent.

Right now frmViewDocs builds its three columns (URL, Date, ID) with ColHeader.eHdrJust.hdrString, hdrDate and hdrID as the final constructor argument. Every other list form passes something different: ColDataType, DataType, CStd and ListSortTypes. So each form names the same three kinds of column its own way. The shared ColHeader now has a single eDataType enum with iString, iInteger and iDate, and SortComparer switches on those values. Because the parameter is typed as Integer, a mismatched value would probably still compile and just sort wrongly. The hdr* names should go, and the shared names should be used.

The fix is to map URL to iString, Date to iDate and ID to iInteger. Widths, alignment and the ascending flags stay the same, and ID stays hidden at width 0. A test should click each header and check three things: URL sorts as text, dates sort in time order, and ID sorts by its number, not by its text.